The test for InsertMoKaoTask checks the batch number by pulling a distinct view of the examinees table. That hides how many rows actually carry the batch. Make the test check that every inserted student row is stamped with batch "1", so a partial write fails.

Right now InsertMoKaoTaskWritesTheBatchAndItsStudents asserts the batch through GetAllExaminees().DefaultView.ToTable(true, "BatchNum"). That is a distinct projection, so it collapses everything to a single "1". If only one of the two students got the batch number, or one row had an empty value next to a "1", the distinct set would look different. But if both rows were meant to share a batch, the check could never tell one row from two. It also calls GetAllExaminees a second time, even though the test loads the examinees table on the next line anyway.

I'll move the batch assertion after the examinees variable is assigned. It will read the BatchNum column straight from that table and expect "1", "1", one entry per student inserted. This matches the style of the Gender, CardId and ClassName assertions that follow, which already compare full per-row columns. The test then pins down that both S1 and S2 carry batch "1", in the same row order the other columns rely on.